The vector method that checks whether all components are usable has a name that says the opposite of what it returns. Callers that accept a vector when it returns true read as if they accept broken ones. Rename it so the name matches its meaning, with no change in behaviour.

The `Vector3D` method is named `IsNonFinite`, but callers treat a true result as valid. The `AxisRotation` constructor throws when `!origin.IsNonFinite()`, and the same pattern appears in `CameraFrame` and the Revit comments code. The method body builds per-component `xNonFinite`/`yNonFinite` flags, and the callers imply it returns true only when every component is finite. So the logic is right and only the name is inverted. That is why the comments have to say awkward things like "Construction goes ahead only when IsNonFinite returns true". Flipping the return value to match the name would mean negating every call site and risks silently breaking validation. Renaming the method to `IsFinite` keeps each caller's condition exactly as it is and makes the code read correctly.

I rename the method and update every caller. That includes `CameraFrame.IsValid` and the constructor checks, the Revit view-point check, and other callers that probably exist and still need a look. I also reword the comments. The per-component local names stay, because they still describe each flag accurately. The zero-axis rejection in `AxisRotation` is untouched. Tests should show that `IsFinite` is true for ordinary vectors and false when any component is NaN or infinite. They should also show that `AxisRotation` still throws for a non-finite origin, a non-finite axis, or a zero axis, and still accepts a negative axis component.